When opening a motion sensor, the form picks the Aqara or Develco settings page by checking the SquidLink device type against a generic ZigBee gateway type. Aqara motion sensors should get the Aqara page and all other motion sensors the Develco page. Separately, the unused Azure Storage imports should be dropped so the project no longer depends on that SDK.

Right now the branch compares sldMotionSensor.Component.SquidLinkDevice.Type with (int)EnumSldType.TYPE_ZGG. The comment above it says the same: a TYPE_ZGG device gets the Aqara page and anything else gets Develco. That value names a gateway-level type and not the sensor model. So the check probably doesn't match the device it is meant to select, and a sensor can end up on the wrong form. I'll compare against (int)ZigBeeDevTypes.ZbType.AQARA_MOTION_SENSOR, which names the model we actually branch on. The Develco fallback stays as it is. The comment still says TYPE_ZGG, so it should be reworded to match. Before relying on this I still need to confirm that SquidLinkDevice.Type really holds ZbType values for motion sensors.

In this file the Microsoft.WindowsAzure.Storage and .Blob usings look unused, and several other files import Storage namespaces as well. I'm removing them across the project together so the package reference can go. The build has to stay clean afterwards. A test should check that an Aqara motion sensor opens FormComponentAqaraMotionSensor and that a different motion sensor type opens the Develco form.